When a check fails partway through the personalization test, the test's temporary folder stays behind. Cleanup only removes an empty folder, and stray files from a failed run keep it from being deleted. A later run then starts from a dirty state. Cleanup should remove the folder and its contents every time. The comment about corrected files also says the wrong thing about keys and needs fixing.

Today the finally block deletes `path` and `path + ".bak"`, then calls `Directory.Delete(folder)` without the recursive flag. That call needs an empty folder. The try body therefore deletes `templatePath` and `template.BasePdf` itself, and the old comment says rule files from ClassificationTests are removed earlier too. If any `Check` throws before those deletes, the folder still holds files. The non-recursive delete then fails inside the finally, which probably hides the original failure and leaves debris for the next run. I'll call `Directory.Delete(folder, true)` so a single call clears whatever is left. I'll keep the explicit deletes in the try body and reword their comment to say the finally catches anything a failed check leaves behind. Tracking every file in the finally instead would be fragile.

Separately, the comment above the corrected-file case says a corrected file gets a new key. The intent is that the key stays the same and the signature changes, so restore cannot attach the old row. I'll fix that wording. Other files change alongside this, and whether Build or Restore behave to match that wording still needs a look there. The test should still assert that the corrected build does not receive the old row, and that the folder is gone afterwards.